Several test classes each define their own copy of a helper that returns the first (or an indexed) player, and the two-player tests each repeat the same long menu-and-controller script to get a second player into a match. Some classes also keep a private "turn spawning off" helper. The copies drift: some take an index, some don't, some default it. I want one shared way to fetch a player, to start a two-player game for a named menu entry, and to quiet spawning, so tests read clearly and a change to the join sequence only has to be made once.

Right now this weapons test class has a private static Player() that returns GameManager.instance.players[0], and the position calculations, weapon lookups and health assertions on player one go through it. Two tests here, the friendly-fire one and the self-destruct bomb one, open with Play.Start plus a nine-step script: call MainMenu.PlayArcade, press Interact1, Interact2, Interact1, push controller 2's left stick to -1 and back to 0, press Interact2, Interact1, then wait 0.2. The same script sits in the player-state test class inside its StartTwoPlayers helper, and in the pickup tests with MainMenu.PlayDeathmatch swapped in.

The cause is copy-paste growth. Each class grew its own Player helper with slightly different signatures: here it takes no arguments, the player-state class has Player(int index) with no default, and the pickup class has Player(int index = 0). The pickup class also has a private Quiet that disables SpawnManager.instance and hands back the game. None of that is specific to any one class, and the two-player join sequence is pure boilerplate that nobody should have to read or retype.

The tests already lean on the static Play class for Start, StartLevel and Type, so that is where these belong. I'll add Play.Player(int index = 0), which covers the no-argument callers and the indexed callers alike; Play.Quiet, which disables spawning and returns the game so it still wraps Play.StartLevel() inline; and Play.StartTwo(menuCall, wait), which builds "call MainMenu." plus the given name, the same join presses and stick moves, and a trailing "wait" with the given value. I'm keeping the wait as a string so it drops straight into the command text without any float formatting question. A shared base test class is the other shape the code hints at, but it would force every test class into an inheritance chain just for three statics, while the Play facade is already what every test imports.

Edge cases: StartTwo has to send exactly the same command sequence the copies do, including controller 2's axis going to -1 then 0, or player two won't join and players[1] will throw. The pickup test calls StartTwo only to check the deathmatch tier list and ignores the return value, which is fine. Friendly-fire and self-destruct still disable SpawnManager themselves after StartTwo; I'll leave that inline rather than folding Quiet into StartTwo, because the tier-list test probably shouldn't have spawning changed and I want StartTwo to mean only "start with two players".

Beyond this file, I'll remove the local Player helpers in the arcade, pickup and player-state classes and point their calls at Play.Player, drop Quiet from the pickup class in favour of Play.Quiet, and swap the inline script in StartTwoPlayers and the deathmatch start for StartTwo. Further test classes probably carry similar copies and need a look too. Local helpers that are really specific here, like EnemyAhead and the weapon-holding setup, stay where they are.

This is a pure refactor, so the test that matters is the existing suite: every assertion stays as it is, and the friendly-fire counts, the bomb ending on player one with health 7, the revive flow and the deathmatch tier list should all still pass. If anything about player two breaks, the likeliest culprit is a mismatch between StartTwo's generated commands and the old script, so that is what I'll compare first.